Dimension descriptions built for a UDB table always come out empty, because dimensions are asked for by number 1 to N but are never stored under those keys. Requests for 1 to N should return that dimension's column list. Also, a partition whose EVERY constant is null should not count as using an EVERY clause.

Right now GetDimensionDesc checks tableUDB.Dimensions.ContainsKey(dimNumber) and then reads the entry for that key. Its own comment says AddDimension creates keys 0, -1, -2 and so on, so a caller passing 1 to N never matches and gets an empty string. I could renumber the keys in AddDimension, but other code probably relies on those keys, ChangeDimension among them, and that still needs a look. So I'd rather look dimensions up by position. Dimensions exposes an indexable Values collection, so it is probably a sorted list. Because the keys count down from 0, the first dimension added sorts last. Reading Values[Count - dimNumber] for dimNumber from 1 to Count gives 1 as the first added, which I expect follows ChangeDimension's reversed order. Numbers below 1 or above Count still return empty.

EveryClauseIsUsedInPartitioning currently compares only against string.Empty, so null reads as an EVERY clause. string.IsNullOrEmpty fixes that. Tests should cover several dimensions, checking which column list number 1 returns and what out-of-range numbers return, plus a partition with a null EVERY value.